When the hero fails, its death animation does not stay on screen: later animation changes replace it. Separately, when a boost runs out, the boost indicator can stay visible. A dead hero should keep playing "death", and the boost indicator should disappear when the boost ends.

Today `SetAnimation` accepts any animation type whatever state the hero is in. So after `isFailed` is set, something that runs later, such as `BOOST_END` when the speed-scale timer runs out, can replace the death clip. I'm adding a guard at the top of `SetAnimation` that ignores every type except `DEAD` while failed. I prefer that to checking `isFailed` at each caller, because new callers would then slip past it.

There is a related problem in `CalculateHSpeed`: it skips its whole block once `hspeed` reaches `kMaxAvatarSpeed`, including the failure branch. I'm also letting it run when failed. Reset now clears `vspeed` and puts `playerStatus` back to Idle.

For the boost, the timeout path only resets speed and plays the end animation. The indicator disappears only if its `CircleProgressBar` hides itself. I'm calling `DisableBonus(BOOST)` there so the indicator goes when the boost does. The test turns off `hideOnFinish` so that only this path can hide it, then asserts the indicator is inactive once the boost has run out. The death test waits past the respawn window and asserts the animation name is still "death".